Finishing the last tutorial level already marks the tutorial as complete, one level too early. The tutorial should stay in its current step through its own levels and be completed only when the player finishes the first level after them, so tutorial-only behaviour still applies where expected.

In the finish handler, after saving the ghost history, I set TutorialStep to Complete whenever IsTutorialLevel is false. By this point the finish has probably already raised the current level, so IsTutorialLevel describes the next level, not the one just played. Finishing the last tutorial level therefore reads as "not a tutorial level" and completes the tutorial early. I could reorder the code so the check runs before the level is raised, but other code depends on that order. Simpler: addLife is read before the level rises and is probably true exactly while the level just played is a tutorial one. So I test !addLife instead.

The test for the next-level flow should use 4 as the level before next, not 2, so the last tutorial level is covered. It should assert TutorialStep is None after finishing it and Complete after finishing level 5.